When a player comes back to an episode's point-and-click scene from one of its mini-games, any stars they newly earned there go unrecognised. The episode's record of that mini-game's stars is not raised, and no trophy is shown. Returning with more stars than the episode had recorded should update the record and show a trophy carrying the mini-game's title. Returning with the same number or fewer should show nothing.

Today the episode scene's Start only writes LastSceneLoaded and then wires up the interaction objects and the start blocks. It never looks at where the player came from. GameData already carries LastSceneType, CurrentMiniGame and LastMiniGameStar, and TempProgress.EpisodeProgress holds the MiniGames array with each entry's EpisodeStar, so everything needed is available at Start. When LastSceneType is MiniGame, I will find the entry whose MongoId matches CurrentMiniGame. Only if its EpisodeStar is below LastMiniGameStar do I raise it to that value and call TrophyDisplayer's mini-game trophy with the title. Equal or higher keeps the current count and shows nothing. A missing mini-game, missing progress or unmatched entry just returns. Afterwards I set both CurrentSceneType and LastSceneType to PointAndClick, so that a later reload does not show the trophy a second time.

The test builds the scene with a stored count of 1 against an earned count of 2, which should open the trophy with the "Mini Game/Title" text "Simon Says". A second case stores 2, which should keep the trophy closed. Both cases expect EpisodeStar to end at 2 and LastSceneType to end as PointAndClick.